The level scene that our game tests build has almost no working VR setup. The VR menu has nothing the player can press. The loading bar, crosshair and cursor all sit inside the menu panel. The cursor has no left-eye part that could press anything. The camera and HUD also lack the VR-only pieces, such as a second eye frame for the right eye. With VR turned on, the tests cannot check the basic flow: look up to open the menu, aim the cursor at the "ContinueButtonFromVR" button to resume, and see the HUD duplicated for both eyes. The scene needs these pieces so VR play can be tested from start to finish.

Right now the level builder adds a VehicleHandler and a WeaponHandler but no object for VR input. The main camera gets Camera, BlurOptimized and CameraHandler and nothing VR-specific. Under the HUD's gui it creates a "VRGui" panel. Inside that panel go "VR_Loading" with its four left/right texts, plus three sibling images: "VR_Crosshair", "VR_Cursor" and "VR_Cursor_Left". The menu panel has no button at all. The cursor and its left-eye part are separate objects rather than parent and child. No HUD element is copied for the right eye.

The VR tests drive the head through gyro values. Looking up for the configured action time should set WE_ARE_ON_VR_MENU. Then gravity moves the cursor, and holding its left-eye part over a button presses that button. That needs three things: an input handler object in the scene, a button with a VRButton on the menu, and "VR_Cursor" as the moving parent with "VR_Cursor_Left" as its child. I also think the loading bar and crosshair should not live inside VRGui. They are HUD elements that should probably show whether or not the menu is open, so I move them directly under gui. That needs a check against how the menu panel is shown and hidden. The menu script's Awake currently disables the object when VR is on, which is backwards. That gets flipped so it disables the object only when VR is off, which makes it matter even more that non-menu VR elements are not children of it.

I put the resume button at local (966, 1000), above the cursor's rest point at (966, 600). With no tilt the cursor is then not pressing, and the test can aim it up onto the button. For the right eye I add a "VREyeFrame" image on the HUD with VRDisabler and VRGUICloner. VRDisabler should keep it only in VR mode, and the cloner should produce "VREyeFrame_VR_Rigth" under the HUD. That name is spelled oddly, but the tests look it up as written. The camera also gets VRDisabler. Alongside this, the menu logic records Pressing on each VRButton and resets its look-up counter once the menu opens, so the menu does not re-trigger at once.

Tests should pin down several things. Looking up for 15 + 101 frames opens the menu. Aiming at ContinueButtonFromVR resumes play and aiming away does not. The crosshair is active in the hierarchy. Exactly one right-eye eye-frame copy exists under the HUD.